In a dungeon run, the area's last level should count as completed only once the player actually reaches the final tile of the main path. Stepping into an earlier main-path tile must not record that level as completed, or progress unlocks and saves will be wrong.

Level completion is recorded through LevelProgressData.CompletedLevel, keyed per level, for example RunRig.Key("DungeonA2"). I need to check where that flag is set for the area's last level. It is probably tied to tile entry or to a level transition, so reaching a middle main-path tile could count as finishing DungeonA2, or reaching the end might not count at all. The rule I want is that only entering the last entry of DunGen's MainPathTiles completes it. That is a clear, geometric point. Another option the code suggests is to mark completion on any transition into that level, but that fires too early, so I would rather key it to the player's current tile.

The test builds a run with RunRig.InDungeonA1 on a room level and moves the player to the centre of main-path tile 1. There it asserts DungeonA2 is not yet completed. It then moves to the centre of tile 2 and asserts that GetPlayerTile is that tile and that the level is now completed. Checking the tile guards against a false pass from bad position-to-tile detection. AssertNoExceptions catches errors raised while tiles are entered.